The server-side cache helper keeps theme data, portal settings, designer and Decisions settings, the time zone list, configuration storage bytes and control interface lists in one shared static dictionary. Web requests run concurrently, and every read, fill, update and removal touches that dictionary with no coordination. Under load this can corrupt the dictionary or throw during lookups and inserts. All cache access needs to be correct when many requests hit it at once, so the portal stops failing under load. The public methods must keep their current behaviour and signatures.

Every accessor here uses the same pattern on the static DataCache, a plain Dictionary<string, dynamic>. It checks ContainsKey, returns the cached value if the key is there, and otherwise calls a service or computes the value and assigns the result through the indexer. UpdateData writes directly. Remove checks and then deletes. GetUserThemeData does a larger multi-step walk: it gets the user context, resolves the theme name, may load the theme, and finally returns theme[themeName]. None of this is synchronized. Since the class serves MVC requests, several threads can run these methods at once.

A non-concurrent Dictionary is not safe when one thread writes while others read or write. A resize during an insert can leave internal buckets inconsistent. After that, readers can loop, throw, or miss keys. The check-then-act sequences are races even when the dictionary stays intact. Two threads can both miss and both call the service. In Remove, another thread can delete the key between ContainsKey and Remove. That second case only returns false rather than failing, but it is still a race.

The obvious alternative is to switch DataCache to a ConcurrentDictionary and use GetOrAdd. But DataCache is a public static field typed as Dictionary<string, dynamic>, and other code may use it directly. Changing its type would change the public surface, and I'd need to check all callers first. GetUserThemeData also does a compound walk with a nested Dictionary<string, ThemeData> per theme group, and a single atomic operation wouldn't cover that. So I'll add one private static readonly lock object and wrap the body of every method that touches DataCache in a lock on it. That includes GetUserThemeData as a whole, so its nested lookups and the final theme[themeName] happen under the same lock. The downside is that service calls such as GetThemeNames, GetPortalSettings and GetAnyConfigurationData now run while the lock is held. A slow first fill will block other cache readers. I accept that for correctness, and the benefit is that each value gets fetched once instead of several times by racing threads. Monitor locks are reentrant, so if GetUserThemeData calls other helpers in this class that also take the lock, the same thread won't deadlock. The locked region in GetUserThemeData covers code I'm not rewriting here, so I still need to look at what it calls, to see whether anything reaches into another thread that takes this lock.

Edge cases. In the interface-list method, the key string "SilverControl_" plus the type's full name can be built outside the lock because it is pure. The comments about key formats and the one-time fetch of "AllThemes" still hold, since I'm changing synchronization only and not behaviour. Code that reads DataCache directly from outside this class gets no protection. Those uses probably exist and still need a look, and ideally they should route through these methods.

No other file has to change for this. The method signatures stay the same, and the public DataCache field keeps its type.

A test should start many parallel tasks that mix UpdateData, Remove and the Get* accessors with distinct and overlapping keys. It should assert that nothing throws and that the final contents match the last writes. Another check: with a stub service that counts calls, many concurrent first calls to one getter, such as GetPortalSettings, should call the service exactly once and all receive the same instance. It is also worth checking that GetUserThemeData under concurrency returns the stored ThemeData for the resolved name without KeyNotFoundException.